The profile open and save dialogs only list files ending in lowercase ".xml" under their "XML files" filter. Profiles saved with an uppercase ".XML" extension, such as "Team.XML", can then be missing from the list. Both dialogs should show either spelling so users can find their profiles.

Today the open dialog and the save dialog on this page both use the filter "XML files|*.xml|All Files|*.*". On a plain Windows file system the pattern match is probably case-insensitive. On a case-sensitive folder, or when the program runs under a runtime that matches patterns exactly, a file named with ".XML" probably falls out of the list. The user then has to switch to "All Files" to see it. The tests already write names like "Team.XML" and "ISBoxerToolkitGlobalSettings.XML", so uppercase names are a real case.

The simplest fix is to add a second pattern to the same filter entry, so it reads "*.xml;*.XML". I am not adding a separate filter entry for uppercase, because one "XML files" choice that covers both spellings is clearer to the user. DefaultExt stays "xml", so typed names without an extension still get lowercase. Mixed spellings like ".Xml" are still not covered, which I accept. Both dialogs must stay identical. Other dialogs in the project that use the same filter probably need a look too. A filter string is hard to test automatically, so it is enough to check the string itself and confirm by hand that an uppercase ".XML" profile is listed.